Feature activation builds its confirmation window before anything is known. The window exists even when the feature is unsupported and the call gives up before any network request, and even when the activation download fails and nothing is shown. A WPF window is therefore created for cases that never display it. It also ties the request-building part of activation to UI construction. What's wanted is that the activation confirmation window is built only when the server call has completed and the window is actually about to be shown. The messages and the ownership by the host window should stay as they are.

Right now the activation method creates a FeatureActivationDlg first. It then switches on the feature, setting a request parameter and writing the message straight into dlg.FeatureActivationText for each supported case. The branch for unsupported features returns before any network request, so the freshly constructed window is simply dropped. On the success path the method downloads the request URI, ignores the body, makes the native host window the owner through WindowInteropHelper, and shows the dialog modally. If the download throws, the method falls through to return false, and again the window was built for nothing. Building a WPF window has side effects beyond allocation; it probably registers with the application's window list. It should not happen when no dialog will appear.

I want the switch to produce only a string. Each case assigns its text, and the dialog work moves into a small private static helper, ShowActivationDialog(text, hwndParentWindow). That helper creates the window, sets the text, sets the owner and calls ShowDialog. It runs right after DownloadString returns. A lazily created dialog inside the switch would also work, but pulling the UI into one helper keeps the request logic free of window types. That matches how the buy-now path is being split, with content fetching separated from showing BuyNowDlg or WebContentDlg. The owner comment moves with the code, since it still describes what happens.

The text local must be definitely assigned. Every supported case sets it, and the unsupported branch returns, so the compiler is satisfied without a default value. The text values are unchanged: the codec cases still format Resources.CodecActivation with FeatureTexts.GetFeatureName, the web audio recorder uses Resources.MusicDnsActivation, and the test feature uses "Test Activation". One behavioural point needs a look. The dialog is now constructed inside the try block, where it used to be created before it. If the catch clause is broad, a failure while building the window could be turned into a false return, and I should confirm that is acceptable.

A test should pin down that no dialog is built or shown when the feature is unsupported. That branch should still make no request. When the download fails, the method should return false without showing anything. A successful activation should still show exactly one dialog with the expected message. Since ShowDialog blocks, the parts that can be checked without a UI are probably the return value and the absence of window construction on the failure paths.